For BTL seat cuts, the opposite insertion point is placed wrong. For a cut 200 long, the opposite point ends up at the original centre instead of the far end. The two points should sit a full cut length apart, symmetric about the centre, so that DistanceFromStartOp and the seat cut geometry come out right.

Right now the code moves seatCut.InsertionPoint back by half of CutLenght along lengthDir.Negate() and projects it onto RightSidePlane. Then it builds InsertionPointOp from that already-shifted InsertionPoint by adding half the length forward. The forward half-step only undoes the backward one, so the opposite point lands back at the centre. The comment next to it even says this. As a result the span between the two points is half the cut length, and DistanceFromStartOp is wrong by the same amount.

The fix is to capture the original point in a local centrePoint before overwriting InsertionPoint, and derive both ends from it: one half-length back and one half-length forward, each projected onto RightSidePlane. I could instead add the full CutLenght to the shifted point. But deriving both ends from one centre keeps them symmetric, and it avoids compounding the first projection. I'll also correct the misleading comment. DistanceFromStart1 is unchanged, while DistanceFromStartOp now grows by half the cut length. A test should check that, for a cut 200 long, the two points are 200 apart along lengthDir and centred on the original point.